The business-object classes initialise their integer fields with a redundant cast, writing `(int)0` where plain `0` is already an int. Examples are `_hRTimeKeeperCompleteID`, the `_fK_...ID` foreign keys and the in/out mode fields. The cast is noise. It makes the declarations harder to scan, and a reader can wonder whether a conversion is meant. I want these initialisers to read as plain literals, with no change to behaviour, to serialisation or to the mapped values, across the time-keeper info classes and any similar classes.

Every protected int backing field in this class starts with an explicit `(int)0`. That covers `_hRTimeKeeperCompleteID`, `_fK_HRMachineTimeKeeperID`, `_hRTimeKeeperCompleteInOutMode`, `_fK_HRDepartmentID`, `_fK_HRLevelID`, `_fK_HRTimeKeeperID` and `_fK_MMWorkShopID`. The literal `0` is already of type int in C#, so the cast does nothing. The compiler emits the same constant either way. The pattern probably spread by copy-paste from one class to the next. The related time-keeper class has the same form on `_hRTimeKeeperID`, `_fK_HRMachineTimeKeeperID`, `_hRTimeKeeperTimeInOutMode` and `_fK_MMWorkShopID`.

I'm keeping the explicit initialisers and only dropping the cast. I could remove the initialisers altogether, since an int field defaults to 0 anyway. But the doc comments rely on the explicit start value, for example "start at 0 until they are assigned", and a visible `= 0` keeps that intent clear next to the comment. I'm leaving the mapping comments, the `[DataMember]` attributes and the property bodies alone. The point is to tidy the initialisers, not to change structure. There is no edge case, because each cast is int to int on a zero constant and no field has a different type.

Other business objects in the project probably use the same `(int)0` form. I'll search for it and clean those up in the same pass so the style stays consistent. No new test is needed for behaviour. Any existing test should still see every listed field default to 0 on a fresh instance and round-trip through the data contract unchanged. A clean build confirms that nothing else broke.